The test harness has a helper named `Sign` that does more than sign. It signs the transaction with the given key through the wallet and then broadcasts it, returning the node's `Return`. The tests use it to assert rejections such as `ContractValidateError` or `Sigerror`. A reader expects a method called `Sign` to produce a signed transaction and submit nothing, so the negative-path tests read as if they never reach the node. The helper's name should say that it both signs and broadcasts, and every test that uses it should keep the same behaviour and assertions.

The node fixture has a method `Sign(Transaction tx, ByteString key)`. Its body calls `Wallet.GetTransactionSign` with a `TransactionSign` built from the transaction and private key, then passes the result straight to `Wallet.BroadcastTransaction` and returns that `Return`. Right after it in the fixture sits another helper whose summary says it signs with the key, broadcasts, and requires the node to accept. That is `Apply`, which the tests use on the happy path. So both helpers broadcast. The only difference is that `Sign` lets the caller inspect a rejection. The name hides the part that matters.

This shows most in the failure assertions. Examples are `Assert.Equal(Code.ContractValidateError, node.Sign(...).Code)` after a second `ProposalApprove`, the `Expected = 240_001` exchange trade in `below`, cancelling an already-cancelled market order, and the shielded transaction built without a spend auth sig. Each one depends on the transaction actually reaching the node's validation. Read literally, a call to `Sign` returning `ContractValidateError` makes no sense. The follow-up checks also rely on the broadcast happening: the balance staying unchanged after the rejected trade, and in the account tests the head block number staying the same.

I am renaming the fixture method to `SignAndBroadcast`. The signature and body stay the same, so this is a pure rename. I considered splitting it into a real `Sign` that returns the signed `Transaction` plus a separate broadcast call. That would touch every call site twice and create two steps where the tests only ever want one. No caller uses the signed transaction on its own; they all read `.Code` or `.Message`. Another option was to fold rejection handling into `Apply` with a flag. That would blur the clear split where `Apply` asserts acceptance and this helper returns the raw result. The rename keeps that split and only fixes the name.

The rename has to reach every call site in every test class, because a missed one will not compile. In this file those are the proposal approve/delete rejections, the exchange `below` trade, the repeated `MarketCancelOrder`, and the shielded `CreateShieldedTransactionWithoutSpendAuthSig` broadcast signed with `node.GenesisKey`. Other classes also call it: the transfer and account tests (`tooMuch`, `wrongKey`, `taken`, duplicate `CreateAccount`), and the asset, witness-vote and freeze tests. Some callers pass a bare `Transaction` from `CreateTransaction` or `TransferAsset`. Others pass `.Transaction` from extension-returning methods, such as the `*2` ones and `ProposalApprove`. Neither form changes, because the parameter type does not change. I still need to grep the rest of the project for any remaining `.Sign(` on the node fixture, including callers that could be confused with an unrelated `Sign` elsewhere.

One edge case is the `wrongKey` case, which expects `Code.Sigerror`. The transaction is signed with the genesis key instead of the owner's key. That check only works because the helper broadcasts and the node checks the signature. The new name makes the reason clear. Nothing in how `GetTransactionSign` or `BroadcastTransaction` are called changes, so the results the tests see should not change either.

For verification, the existing assertions are the specification: every rejected broadcast should still report the same `Code`. Where the tests check `Message` text such as "too small", "taken" or "exceed", that text should still match. The state checks after the rejections should keep holding, such as the unchanged balance and the unchanged head block number. No new test is needed. A full build plus an unchanged test suite shows the rename is complete and behaviour is preserved.